The code that reads the manufacturer ID and the meter option flags is cluttered with work whose results are never used. It assembles values that are thrown away, keeps unused locals, converts a byte to text and back before turning it into binary, and has a switch case that assigns a variable to itself. This makes the parsing hard to follow and produces compiler warnings. Please clean up these paths so they are easier to read and review. What appears in the device ID, identification, version, meter type and flag fields must not change.

In the success branch of the Mfg ID read, the handler first packs all eight bytes of bDataBuffer into a UInt32 called MfgID_Full. That value is discarded at once: MfgID_Full is reset to zero and rebuilt from bytes 0 and 1 for textBox_DeviceID. A UInt32 could not hold eight bytes anyway, because each shift pushes the earliest bytes out. Bytes 2 to 5 are then packed into MfgID_Full and turned into a string t, which nothing reads. textBox_identification is built directly from the four bytes formatted as "X2". Byte 6 is also loaded into MfgID_Full, but textBox_version is formatted straight from bDataBuffer[6]. The handler that decodes the longer buffer does the same with MfgID at offsets 29 to 36. It also has a redundant "MfgID = 0" right after the declaration.

None of this changes any output. I remove the eight-byte build, the identification packing and its string t, and the byte 6 and byte 35 loads. MfgID_Full becomes a declaration right where the device ID is built, and the extra zeroing of MfgID goes. Before removing the last loads, I need to confirm that MfgID_Full and MfgID are not read again further down in those methods. The visible code reads the text fields straight from the buffer, so they are probably not, but the rest of each branch still needs a look. The byte order for the device ID stays high byte first, as the comment says the Send handler expects.

The binary flag strings come from converting a byte to a decimal string, parsing that with Convert.ToInt32 in base 10, and only then calling Convert.ToString with base 2. Convert.ToString has an overload that takes a byte and a base, so I pass bDataBuffer[0] and bDataBuffer[61] to it directly. The result is the same text: no leading zeros, at most eight characters for a byte. The existing switch still left-pads it to eight characters, so the Substring positions the comments describe (index 7 for bit 0, index 5 for bit 2, and so on) keep their meaning.

In the byte 61 switch, "case 8: mbinary = mbinary" assigns the variable to itself and draws a compiler warning. An eight-character string needs no padding, and with no matching case the switch leaves mbinary alone, so dropping the case keeps the behaviour. I could replace the whole switch with PadLeft(8, '0'). That is tidier, but it is more of a rewrite than this cleanup needs, so I keep the explicit cases, which readers can check against the comments.

The edge cases are the ends of the byte range. A byte of 0 gives "0" and is padded through the length-1 case. A byte of 255 gives eight ones, which falls through the switch unchanged. Both behave as before. The other cleanups in the same area follow the same rule: unused locals and duplicate statements go, and nothing visible changes.

A test should give the Mfg ID handler a known eight-byte buffer and check the device ID hex from bytes 0 and 1, the eight-character identification from bytes 2 to 5, and the version and meter type. The same should be done for offsets 29 to 36 in the longer buffer. For the flags, byte values such as 0, 1, 4, 64, 128 and 255 at offset 61 should set the RSSI, clear-installed, LED control, type A and type B controls exactly as before.